Two things go wrong with extended weld enclosures. First, when a category's saved enclosure list starts with a member whose type is simple, such as "Default Circle", while the later members describe an extended enclosure, the weld enclosures page does not open with that category's extended enclosure. Second, an extended enclosure applied to erection pipe only, without erection support, does not keep one saved entry per segment: editing a segment's width repeatedly should leave exactly one member per segment, for the Erection category, holding the latest width. Both problems corrupt or hide users' saved enclosure styles.

When the provider reads the collection members and a group has no enclosure type yet, it looks up an extended type by the member's value. For "Default Circle" no extended type matches, so the type stays null. The next lines then read enclosure.EnclosureType.IsSpecial and later enclosure.EnclosureType.Value, and both throw. I will use null-conditional access in both places so a simple-typed first member is skipped and the later members can set the type. Most likely the "Square" type and the ATTRIBUTE1 segment then load. The enclosure's GetHashCode also mixes in the style, the owner and the segment collection reference, so it probably changes between equivalent enclosures. I will base it on the type and, when a type is set, the segment count.

For writing, the delete step that clears extended members before rewriting them checks AppliesToErection == true and the matching Fabrication and Offshore checks. These look like nullable aggregates over pipe and support. With only pipe ticked the value is probably not true, so old segments are never deleted and each width edit adds another member. I will check AppliesToErectionPipe, AppliesToFabricationPipe and AppliesToOffshorePipe instead. A setter near line 932 also sets AppliesToPipe and AppliesToSupport to the negation of the new value, which can tick or untick the other flag. I will remove those two assignments, but I still need to check which property that setter belongs to. The aggregated visibility check tests IsErectionPipeShown where IsErectionShown looks like the intended flag, so I will fix that too. The control view model's hash will ignore SimpleEnclosureSize when the type is extended.

The tests should pin both cases. In the first, the category's first member is given "Default Circle" and the view model opens on "Square" with a single ATTRIBUTE1 segment. In the second, the members are cleared, a new extended enclosure is made for erection pipe only, support is checked to stay false, the width is set to 5 and then 6, and exactly one Erection member with width 6 must remain.